The container manager and the classes around it are full of casts to interfaces that the objects already implement, such as IProjectNode, IDtmProxy, ICloneable and IAbstractBaseElement. They appear around calls like Add, Clone, Children, Parent and the TopologyChangedEventArgs constructor. They make the move, paste, add and remove code hard to read, and some runtime casts could fail with an InvalidCastException where the compiler could have checked the type. I want this noise gone, with the behaviour unchanged: the same nodes moved, the same clones made and the same topology events raised.

The manager's add, remove, move, copy and paste paths cast the same objects to their interfaces again and again. The child goes through IProjectNode to get at Parent, Children and Clone, the parent through IProjectNode before it is passed to TopologyChangedEventArgs, and the child through IDtmProxy before parent.Add. Yet the code already uses child.ParentDtm and child.UpdateParameters directly, and the lists it works on are IList<IProjectNode>, whose Contains, IndexOf, Remove and Insert accept the concrete node through an implicit reference conversion. Most of these casts add nothing, and they hide the few lines that do something.

Some casts are not just noise. A direct cast like (IProjectNode)this.project is checked at runtime, and the comment next to it says it throws if the project does not implement the interface. Once the cast is gone, the compiler requires the static type to convert implicitly. A wrong type then fails the build rather than failing when the event is raised. The same holds in the paste paths, where nodeToAddTo is cast before CanPaste is called.

I am only removing the casts, not adding typed helpers or wrapper properties. A cast is only required when the member is implemented explicitly, so the compiler decides each case for me. The risky case is a concrete class that has a public method with the same name as an explicit interface member but different behaviour. Clone is the one to watch. The interface path currently calls ICloneable.Clone on dtmProxy, dtmChildList.DtmSystemTagList, IODataAddress and RecordDataAddress. Without the cast, the call binds to whatever public Clone the static type exposes. I need to check that these resolve to the same implementation, or that a public Clone simply forwards to it. The same goes for the Clone(idTag, bool) and Clone(bool) overloads used when copying a DTM, and for Parent, Children and SystemTag if any of them were explicit. Those may have to become public on the class, which is probably part of the wider sweep.

Overload resolution is the other thing to check. If TopologyChangedEventArgs or ProjectNode.Add has more than one overload, removing a cast could move the call to a different one, or make it ambiguous. An ambiguous call fails the build, but a quietly better match would not. I need to look at the constructors and Add signatures before trusting that each call still lands where it did. The comments "The event is raised with the Project cast to IProjectNode" and "This assumes the project object also implements IProjectNode. The cast throws if it does not." now describe a cast that no longer exists, so they need rewording.

The same sweep covers the XmlWrapper classes. There, "as IEnumeratorEntry", "as IRange" and "as IAbstractBaseElement" in front of Add or WriteInstanceToXml are dropped. The pattern also appears in the container class, for SystemTag and the channel enumeration, and in the method wrapper, where Init receives dtm without "(IDtm)". The foreach loops that treat every child as FdtChannelProxy still cast per element as before. That behaviour is untouched.

Tests should show that nothing changed. Adding a DTM under a parent DTM or a channel still raises one topology event carrying that parent. Moving a child within the same parent reorders the children list and raises the event for the new parent. A move to a new channel parent raises events for the old channel parent and the new parent. Copying clones with the first id tag when tags are supplied. Remove still counts the DTMs in the subtree before removal. Paste into a null or refusing target returns false without raising anything. Cloning a Profinet channel still copies its data and record addresses as non-null objects of the same type.